Converting a text file to PDF loses or mangles content around list and table blocks. The line right after a bulleted list, a numbered list or a tab-separated table silently disappears. Lines such as "12 apples here" or "1) paren item" are wrongly turned into numbered-list items. A bullet line indented with spaces is not rendered as a list item. With UsePageNumber=True, the first page has no page number even though later pages do. All text should come out in order, only "N. " lines should become numbered items, and every page should be numbered from page 1.

The main loop in the body handler starts at 1 and hands multi-line blocks to DoUnorderList, DoOrderList and DoTable, adding their return value to i before its own i++. DoUnorderList and DoOrderList build an iTextSharp List, append an empty padding ListItem and return ls.Size - 1. The list therefore holds n real items plus the padding, so ls.Size - 1 equals n. The loop then moves n + 1 lines and swallows the line after the list. The comments in the caller claim the count is one short and that i++ makes up the difference, but they are wrong. DoTable has the same problem: it returns rows.Count, which is every line it consumed, so the following line is skipped too.

I want each handler to return the number of lines after the first one it consumed. With the loop's i++, i then lands exactly on the next unprocessed line. That means ls.Size - 2 for both list handlers and rows.Count - 1 for the table. I considered fixing it in the caller by subtracting 1 or using continue, but keeping the contract in the handlers reads more clearly. I will state it once in the loop comment and next to each return, and drop the misleading comments.

Size - 2 is only safe if at least one real item is always added. The caller tests TrimStart()ed text for "・", but DoUnorderList tests list[i].StartsWith("・") on the raw line. An indented bullet breaks out at once, leaving only the padding item, so no list item is rendered. I will make DoUnorderList trim first and then strip the "・" from the trimmed string, so it matches what the caller matched. That also fixes the indented-bullet rendering. For DoOrderList the caller and the handler already apply the same regex to trimmed text, so the first line always matches. For DoTable, rows.Count - 1 assumes the line with a tab always yields a row. I still need to check how rows is filled to be sure it can't be zero.

The ordered-list regex "^[0-9]+. " has an unescaped dot. In "12 apples here", [0-9]+ takes "1", the dot takes "2" and the space matches, so the line becomes a list item. "1) paren item" also matches. I will use @"^[0-9]+\. " in both the caller and DoOrderList. They have to stay identical, or the handler could break on its first line and return a negative count.

For page numbers, the constructor opens FDocument before ReadFromIniFile sets up the footer, so page 1 has already started without it. Moving Open() after ReadFromIniFile should attach the footer from the first page. ReadFromIniFile probably only loads fonts and settings and doesn't add content, which needs to stay true for this order to work.

The tests should render one document that mixes bullets, numbers, a table, an indented bullet, "12 apples here" and "1) paren item". They should check that every line appears in visual order, with none lost after a block and the look-alike lines left as plain text. They should also check that the indented bullet's text starts at the same X as the other bullet text. A second test sets UsePageNumber=True and checks that "- 1 -" appears on page 1.